In the MainWindow code that turns a value into a QR code image, the local holding the generated PNG bytes is named `src`. That name reads like a source path or image source and hides what the bytes are. Give it a clear name without changing behavior.

Right now the code calls PngByteQRCodeHelper.GetQRCode with ECC level Q, 5 pixels per module and the trailing true flag. It stores the PNG byte array in `src`, then writes those bytes into an InMemoryRandomAccessStream through a DataWriter and waits on StoreAsync. Because a BitmapImage later gets handed a source, `src` is easy to misread as a Source property or a URI rather than raw PNG bytes. I'm renaming it to `qrCodePng` so the variable states both the content and the format.

The only other use is the writer.WriteBytes call, so that call switches to the new name and nothing else moves. The helper arguments, the stream handling and the blocking Wait stay exactly as they are. This is purely a naming change with no runtime effect. Existing behavior, where the same value yields the same QR image, is all a test would need to keep pinned.